The settings screen names its locals muteSoundToggleValue and muteMusicToggleValue. The stored boolean actually means the channel is enabled, and the default of true leaves sound and music on. These names read backwards and invite inverted-logic bugs. Rename them so they say what they hold. Behaviour must stay exactly the same.

When the screen sets up, it reads two booleans from PlayerPrefsUtility.GetBool, one under SOUND_MUTE_STORAGE_KEY and one under MUSIC_MUTE_STORAGE_KEY, each defaulting to true. It passes each value to the toggle's SetToggle and to its OnSoundToggleButton or OnMusicToggleButton handler, then subscribes the handler to OnToggleChangeEvent. The comment above already says a stored true means enabled. So "mute" in the local names contradicts what the value is. That is the confusion I want gone. I'm naming them soundToggleValue and musicToggleValue, which match the toggles they drive.

I'm leaving the storage key constants alone. Their string values are probably what existing saved preferences are stored under, and changing them would risk resetting players' settings. The comment covers that mismatch. Another settings-free screen gets the same cleanup (enemyTypeType becomes enemyType, and AddTitle's parameter becomes title). Nothing observable changes, so no new test is needed. A check that a fresh install starts with both toggles on, and that a saved false still loads as off, would confirm it.